Within a request, the signed-in user's rights are cached before they have been read. If reading fails partway, or something asks for the roles again while they are still being read, the rest of the request sees an empty or partial set of rights. Only a complete set of rights should ever be cached and reused.

Today `GetRoles` creates an empty `FormsRoleObject` and looks in the request cache under the SID plus tenant id. On a miss, it stores that empty object in the cache right away and only then queries the persistence context to fill it. The stored object and the returned one are the same reference, so the normal path ends up with the filled object. The problem is the window in between. If any query throws, an empty or half-filled object stays cached for the rest of the request. If anything reached during the read calls `GetRoles` again, probably through the entity context, it gets that incomplete object straight back.

I am moving the whole read into a separate static `ReadRoles(appContext, identity)` that builds and returns a complete object. `GetRoles` stores the result only after the read returns. With no identity it still returns a fresh empty object, and with no request cache it still reads every time. Because `ReadRoles` is static, I need to check that the rest of the read body uses no instance members, and that its final return of `roles` still fits. A test should make a query throw and confirm that a later call in the same request reads again rather than returning an empty set. It should also confirm that a cache hit returns the cached instance.